In the status table cell, the label's horizontal position inside its container is currently undefined. As a result, the text can end up misplaced or sized wrongly. The label should span the full width of its container so the text is laid out predictably and truncates or aligns properly.

In CreateConstraints, after calling base.CreateConstraints, I only add one constraint: _labelView's CenterY equals _labelContainer's CenterY. The comment states that horizontal placement is left to the base class. However, the base class probably positions _labelContainer itself rather than the label inside it. That leaves the label without horizontal constraints relative to its container, so auto layout may treat its x-position and width as ambiguous. It then falls back to intrinsic size or an arbitrary origin.

I'll pin the label's Leading and Trailing to the container's Leading and Trailing, with multiplier 1 and constant 0. I'll leave the vertical centring as it is. Pinning the edges, rather than centring on X, gives the label the container's width, so long text truncates within bounds and alignment is controlled by the label itself. I'll rewrite the comment to say the label spans the container while the container's placement stays with the base. It's worth checking that the base doesn't already constrain _labelView horizontally, because that would create conflicts. A test should check that the label's frame width equals the container's width and that the label stays vertically centred.